Two export bugs need fixing. When timelog trigger groups are merged, the merged storage rate goes to the wrong object, so the trigger keeps a stale rate. Also, project-settings comment metadata is written only when exactly one untemplated project-settings node exists, so datasets with several lose them.

In the trigger-merge step, the code sets StorageRate on atfxTimelogs[0]. The lines right after it set StorageMode on atfxTimelogTriggers[0] and add the merge status to that trigger's ParentMalNode. So the computed storageRate ends up on a timelog rather than on the merged trigger, and probably overwrites that timelog's own rate. The fix is to target atfxTimelogTriggers[0] for the rate as well, so all three operations act on the same trigger. I still need to check whether atfxTimelogs[0] was ever meant to get the rate too.

In the metadata writer, the guard checks untemplatedProjectSettingsNodes.Count == 1, while the other two collections use > 0. With two or more untemplated nodes, and no templated or dataset-special nodes, the whole metadata/comments block is skipped. Using > 0 matches the other checks. Tests should confirm that the merged trigger carries the rate with StorageMode 0, and that comments are written for two untemplated nodes and not for zero.